The vertex gradient effect is hard to read and maintain. Its min/max scan uses throwaway copies and opaque names like `a`, `b` and `num` for the vertical extent. Rename these to say what they mean, without changing how colors are interpolated.

Right now the Gradient effect copies `vertexList[0]` into two temporaries to seed `b` and `a`. It then copies each vertex into `uIVertex3` just to read its y. It tracks the highest y in `a`, the lowest in `b`, and their difference in `num`, and lerps each vertex's color from `bottomColor` to `topColor` by `(y - b) / num`. The logic is fine. The names hide that `a` is the top, `b` the bottom and `num` the height. I'll rename them to `top`, `bottom` and `height` and read `position.y` straight from the list. A direct read gives the same value, since the copies are only read and never written back.

Behavior has to stay identical. The scan keeps its exact comparisons, `>` then `else if <`, and still starts at index 1. When every vertex shares one y, `height` is zero, and that division stays unchanged. I'm not fixing it here. The write-back loop keeps copying each vertex, because the struct must be modified and stored. Other scripts are getting similar cleanups at the same time. A test should check that a quad gets `bottomColor` at its lowest vertices and `topColor` at its highest, as before.